Asking to craft an item I already hold some of produces fewer new items than requested, because the copies in my inventory count toward the order. A craft request should always make the full amount asked for, rounded up to whole recipe batches. "Craft all" should also request the right number of items.

Right now the craft entry point takes `held`, the smaller of the requested `quantity` and the inventory count of the target. It sizes the root `QueuedCraftable` as `held` plus the remainder rounded up to multiples of the recipe's first output quantity. `RecursiveCraft_Helper` then probably draws on the pending availability table, which still includes the held product. So existing copies get used to fill the order instead of new ones being made. I will set `_pendingTotalResAvailable` for the target's id to zero after `InitDictionaryState`, so held product is never counted. The root quantity then becomes just `quantity` rounded up to whole batches, where `made` is 1 when there is no recipe. This is simpler than adjusting `held` and keeps the rule in one place.

With this, `amount` means a number of items, not a number of crafts. The recipe page's craft-all path passes `GetMaxNumProducableResources`, which probably counts crafts, so I will multiply that by the recipe's first output quantity. The crafting job test should pin that a request made while already holding the product still makes new ones: held wire and ingot counts after 3 via "C" and then "B", and that the queue ends up empty.